The player code in MapTools still uses several vague local names. In the update step the speed-boost factor is called `baseVelocity`, but it scales velocity rather than holding a velocity. In `DamagePlayer` the damage amount is just `f` and the animation component used for the death burst is just `a`. Anyone tuning the boost or the death effect has to read around each name to work out what it means. I want these names to say what the values are. Gameplay must not change at all: movement, the boost, shield blocking and particle spawning all need to stay exactly as they are.

In the update path, the player's horizontal velocity is multiplied by a factor before `base.Update(gameTime)` and divided by the same factor afterwards. The factor is 1.4 only when `m_bSpeedBoost` is set and `m_bLeft` agrees with the sign of `m_vVelocity.X`. Otherwise it is 1. The local is named `baseVelocity`, which suggests a speed value, but it is a dimensionless multiplier. That misleads anyone who reads the multiply/divide pair. `speedMultiplier` says what it is. The multiply and the divide must both use the renamed variable so the stored velocity still never keeps the boost.

`DamagePlayer(float f, bool isBullet, Vector2 vel)` takes a parameter named `f`. Within the body I'm touching, `f` is not read. The shield check uses only `m_bShield`, `isBullet`, `vel.X` and `m_bLeft`, and the particle burst does not depend on it. I'm renaming it to `damage` so the signature says what callers pass. A parameter rename in C# only breaks call sites that use named arguments. I'll still search for callers that pass `f:` explicitly, though I'd expect positional calls. I'm not adding any use of the value. That would be a behaviour change and is out of scope here.

In the death burst, `a` is an alias for `m_cubeanimComp`. It is read for `XDim`, `YDim`, `ZDim` and `Frames` across the triple loop and the mirrored position calculation. I'm renaming it to `anim`. I considered dropping the local and using `m_cubeanimComp` directly, but the name is long and appears about a dozen times. A short descriptive local reads better. The frame index expression `(m_iAnimTimer / PRE_JUMP_TIME) % m_iNumFrames` is repeated between the null check and the `.Value` read. Hoisting it would be nice, but I'm keeping this purely a rename so there is nothing to review beyond names.

Edge cases: `particleScale = 1f / anim.YDim` keeps its existing float division. The left/right mirroring of Z (`-anim.ZDim / 2f + z` versus `anim.ZDim / 2f - z`) must carry over with the same signs. Renaming every occurrence consistently is the whole job. One missed `a.` would either fail to compile or, if another `a` were in scope, silently read the wrong object. So I'll make sure no bare `a` survives in that method.

For testing, there should be no observable difference. With the boost on and facing matching motion, velocity after update should equal velocity before the boost was applied. A death from a rear shot while shielded should spawn one particle per solid voxel at the same positions as before. A front shot should still be blocked by the shield.